Across the viewer code there are many local variables that are assigned once and then read only on the next line, such as the font-size option before a switch. They add noise without clarifying anything. Inline them so the code reads more directly, with behaviour unchanged.

In this method, the font-size mapping copies OptionControl.getInstance().GetOptionInfo().ViewFontSize into a local named font and then switches on it. The local is used only there. FONTSIZE_PIX defaults to MIDDLE, and that default is kept when no case matches. The same pattern shows up elsewhere. The UI culture is built into a local before being assigned to CurrentUICulture. The active viewer is fetched into a local just to call getSelTextFromWebBrowserDetail. There are history lists, a title from titles.At, a registry controller, and a dictionary-name count in the same shape. I'll fold each of these into the expression that uses it.

I'm not extracting helper methods, because that would add structure for one-line uses. Inlining is only safe where the expression is evaluated exactly once and at the same point as before. That holds here, because each local is read once, directly after it is assigned. So ordering and side effects stay the same. No test should change. The existing font-size mapping, including the MIDDLE default, should behave exactly as before.